Across the DBUtility code, plain array creation and DataRow cell assignment run through helper wrappers: StringArrayFactory, CharArrayFactory and StaticHolder52. These wrappers hide what is just a new array or an indexer write. This makes the report and query-building code, such as GetToDayReport and GetToDayPaymoneyReport, harder to read and review. The goal is for these spots to read as ordinary C# array allocation and row indexing, with unchanged behavior and results.

In this file, GetToDayReport and GetToDayPaymoneyReport get their where_param arrays from StringArrayFactory.CreateArray, sized by IntConstants.Get. The receipt routine writes result and the emp output parameter into newRow through StaticHolder52.SetValue. Other files in DBUtility do the same. Some use CharArrayFactory for split separators. Some use StaticHolder52.SetValue or RecordError for row writes. Some use InstanceHolder0722 helpers that take `this` where GetCrossTable is meant. The wrappers add indirection and nothing else, so I plan to use `new string[n]`, `new char[n]` and `row[column] = value` directly. For the cross-table calls I plan to call this.GetCrossTable. I prefer that to keeping the wrappers with clearer names, because the indexer and array syntax already say exactly what happens.

The key assumption is that CreateArray only allocates an array of the given length, and that SetValue/RecordError only assign through the string-column indexer. I still need to check that before I rely on it. If either one coerces values, such as turning null into DBNull, checks columns, or pre-fills elements, then the behavior changes. I also need to confirm that the InstanceHolder0722 methods really forward to GetCrossTable. Once every call site is converted, the helper classes may have no callers left. Tests should pin down the generated where strings for both report methods and the Result and Retmsg-style columns on the receipt row. They should also check that the cross-table output matches the earlier results.